In the electronic-invoice procedure that fills the extra receipt data, reading the two QR-related parameters, WSIGNORARETQRIMAGE and WS_OUT_QR_BASE64, goes through a shared temporary string. Each value is copied in, fetched, then copied back out. This adds noise and a class-level field whose only job is to carry these values around. The parameters should load straight into the variables the later logic reads, with behaviour unchanged: the "S" check on the ignore flag and the base64 setting must work as before.

Right now, after setting gxTpr_Feqrlink, the procedure copies AV29ignoraRetornoQRImage into GXt_char1. It then calls prcgetparm.execute with "WSIGNORARETQRIMAGE" and GXt_char1 as the out argument, and copies GXt_char1 back. The same three-step dance repeats for AV32QRIMAGE64bits with "WS_OUT_QR_BASE64". Because the parameter is declared out, copying the current value in first does nothing. The callee must assign it, so the temporary adds nothing.

I'll pass AV29ignoraRetornoQRImage and AV32QRIMAGE64bits directly as the out arguments. Both are private String fields of the class. C# allows a field as an out argument, and the types match what GXt_char1 was, so this compiles and keeps the semantics. Once GXt_char1 has no users I can drop its initialisation to "" in the initialize section and its field declaration. Leaving a dead member behind would only confuse the next reader. I'm keeping the existing "" initialisation of both AV variables, which stays harmless.

One edge case: if prcgetparm ever threw after partly writing its out argument, a field passed directly would see that write, whereas with the temporary the field would not. That seems academic, since the values are only read afterwards on the success path. A check should pin down that an ignore flag of "S" still clears gxTpr_Feqrimage, and that the base64 parameter value reaches AV32QRIMAGE64bits as before.